After pressing Esc in a WAVE-file save dialog, picking a text from the exam's text list can fail to play the exam or write its WAVE file, because that earlier cancel is still in effect. Each new exam or WAVE run should start clean.

In frmMain, PlStartMogishiken and the WAVE menu handler clear BlAbortMakeWaveFiles only late, after the choice dialog. For menu 3 with select mode 2, DialogOptionMogishiken.ShowDialog() comes first, and the text clicked there plays or is saved while the flag still holds whatever an earlier Esc left in it. That run then probably stops at once. I will clear the flag at the top of both routines, right after intMenu is read and before any dialog. I will remove the later clear rather than keep a separate reset inside the dialog, because one reset at the entry point covers every path.

The tests ATextClickedInTheListPlaysAsAnExam and the text-to-WAVE test need to pin this down. After StartIn, each sets BlAbortMakeWaveFiles to True to act as a stale Esc. Each then checks that clicking a text still gives the exam answer or writes the wav file. That only passes if the reset happens before the dialog opens.